A returning player whose hero passive was mid-upgrade when they quit should still see that upgrade counting down after logging back in, and it should finish into the new level. The server's timer runs on the real clock, so the client must pick up the in-progress upgrade from login, even before the battle UI exists. Without that, the timer is lost and the level never arrives.

The existing hero-window test plays a fresh session to battle. It opens the character window and levels a passive, which spends powder and starts a timer. It then checks that the label reads 1/50 and the cost 121. It never closes the session mid-upgrade and comes back, so nothing covers the case where the upgrade is already running on the server at login. In that case the timer state arrives before the battle UI exists. Any code that only starts the timer when the window or battle UI is built would probably drop it. I still need to check where the login path handles passive timers.

I'll keep the first session's DataDir. Then I'll reopen with Session.Return, the same pattern as the combo-slot test that uses Session.OnServer and a return login. Next I open the character window and switch to the second tab with UIToggle.Set@Caption1. There the test should pin down three things: the label still reads 0/50 with "Time left" shown, after waiting 70 it reads 1/50, and the "Time left" label is gone. That ties the level to the timer finishing after login, not to a manual refresh.